The pet group panel and the group skill tip panel break when a pet's type has no rows in the pet group configuration. The pet group summary, the skill info grid and the formation tip should skip such pets, or show an empty list, rather than failing.

Today each of these paths passes MOLStorage.getPetType(petCode) straight to petGroupConf.getInfoByPetId and then works on the result: Distinct by name for the summary and the formation tip, and the skill grid builds from it too. Pet types with no group rows probably make getInfoByPetId fail on a missing key, or return nothing usable, so the panel breaks. I'll check that lookup to confirm. The config exposes getMultiPetIdMap, so checking ContainsKey on the pet type before the lookup is the least intrusive guard. Changing getInfoByPetId to return an empty list would affect every caller, and I can't vouch for all of them.

In the summary loop and in GroupSkillTipSubPanel's formation loop, the guard should continue so that other pets still count. In refreshSkillInfoGrid it should return only after skillObjList is cleared, so no stale entries are left. A test should open these views with a pet type missing from the config, mixed with pets that have rows, and check that only the configured pets appear and nothing throws.